The flow tests leave several menu behaviours unchecked. The world buttons on the space screen should show one world's stages at a time, close them when the same button is pressed again, close them on a pad's B and put focus back on that world, and close them all when an all-off button is selected. The GM_Add_EXP and GM_Add_Soul debug buttons should add experience and souls. Choosing "back to the title" while already on the title should close the options at once, with no fade or loading screen. Regressions in any of these would currently go unnoticed.

The existing flow tests walk the title, the space screen and the cutscene entry, but they say nothing about how the world buttons manage the stage zones. One line in the play-status test clicks UiObject[4] while it is hidden and only notes in a comment that nothing happens. No assertion follows it, so it checks nothing. I'd rather drop it and cover the world buttons in a test of their own, where the effects are actually asserted.

The new world-button test needs two worlds unlocked, so ReadySpace sets World_Country[1] and [2]. Then it opens the panel through UiObject[4]. I read the zone array from the red button's Game_Scenes_Button.SatgeZone and treat a zone as open when its GameObject is active. A world button is marked when its first child is active. The sequence I want to pin down is this. Clicking red opens exactly zone 1 and marks red. Clicking orange leaves exactly zone 2 open, marks orange and unmarks red. Clicking orange again leaves nothing open and orange unmarked. Asserting the whole set of open indices, not just one flag, is what catches a stale zone left open.

The pad path is a separate concern. With Player_Use_Controller set, clicking red should move selection to that world's first stage button, StageButton(1, 1). Tapping B should close every zone and put selection back on red. The comment in the fixture says UIManager's own Game_Scenes_Button is what closes the zones on a pad's B. That component probably needs its SatgeZone filled in too, so the fixture has to assign the same zones array to it. Without that, the B step would probably have nothing to close. Last, I add SatgeZone_AllOFF to WorldCountry[0] at build time and select it through the EventSystem. Opening red first means the assertion that nothing is open afterwards actually shows the close-all behaviour.

While I'm in the flow test that reaches the space screen, I can check the debug buttons cheaply. I record player_EXP and SoulCount, click GM_Add_EXP and GM_Add_Soul, and compare against the old values plus 10000 and plus 100. A single tuple comparison keeps the failure message readable.

The back-to-title case is an edge in the options menu. The normal path fades out and loads the title scene. When the game is already on the title, that fade is pointless. The test boots, opens Option, and checks that the status is Option and UiObject[10] is active. It advances a frame so the menu has settled, then clicks To_Title. After that the status must be GameTitle, UiObject[10] must be inactive and UI's first child active again. ShowLoading and UiObject[16] must both be false. That last check is what tells an immediate close apart from a fade.

Every new test ends by asserting Engine.Exceptions is empty, as the others do, so a thrown error in a handler can't hide behind assertions that happen to pass.